The SEM processing code needs the processed and live-mode folders of a tile set. Sometimes it only has the tile layer's Guid, and sometimes only the tile set's name. Today the data storage settings can build a tile set subfolder path only from an ITileLayer object. Callers should be able to get the same folder from a Guid or a name, so that every path points to one place on disk.

Right now `GetTilesetSubDirPath` takes an `ITileLayer` and combines `GetTilesetPluginDataDirPath(tileLayer, version)` with the subfolder name. That plugin-data path seems to come down to `GetTilesetPluginDataDirPathOldDisplayName(tileLayer.DisplayName)`, so the layer's display name is the only input that really matters. The constructor already receives an `ILayersManagerService` but throws it away. Because of this, the processing manager cannot turn `tileLayer.Guid` or `TilesetParameters.Name` into a folder itself. I want to keep the path logic in one class rather than have each caller look up layers and rebuild paths.

So I'll keep the layers manager in a field and add two overloads. The one taking a name combines `GetTilesetPluginDataDirPathOldDisplayName(tilesetName)` with the subfolder. The one taking a Guid looks the layer up with `FindLayer` and forwards it. The existing `ITileLayer` overload then forwards its `DisplayName` to the name overload, so all three give the same result. The `version` argument is not used by the name path. That probably matches today's behaviour, but I should check `GetTilesetPluginDataDirPath` to confirm. The Guid overload casts the result of `FindLayer` directly to `ITileLayer`. An unknown Guid will therefore probably end in a null reference, and a layer of another kind will fail the cast. Callers also need the renamed `TilesetSubDirs` members (`Processed`, `LiveMode`). A test should check that all three overloads return identical paths for the same layer.